In the PDV setup wizard, the "Avançar >" button becomes clickable as soon as the message "Sua instalação foi concluida" appears, before the final steps have finished. A user can then move on too early. The button should only enable once installation has fully succeeded.

In the installer's progress handling, the block that shows "Sua instalação foi concluida" sets the progress control to indeterminate, enables Cancelar, and also sets btnAvancar.IsEnabled to true. Further on, a later dispatcher block tells the user to click "Avançar >" to continue and sets MensagemTopo to the success message. Between those two points the user can already press Avançar. That is the bug: the button is enabled at the wrong moment.

The fix is to leave Avançar disabled in the first block and enable it in the later block, alongside the "Clique em Avançar" prompt and the success message, before the _processoAutomatico branch runs. Cancelar stays enabled as it is now. I still need to check whether a failure path ever enables Avançar, and what the automatic mode does with it after collapsing Cancelar. A test should check that Avançar is disabled during the indeterminate phase and becomes enabled only once the success message is shown.